In the Caterpillar yield/log parser, some local variables have names that say nothing about what they hold. The parsed time-of-day span is called "sleague" in two places, and the second field-name tag in the metadata parser is called "iii". Anyone reading or maintaining the parsing code has to reverse-engineer what these hold. Please give them meaningful names so the parsing logic reads clearly. Behaviour must not change.

The record parser and the metadata parser both read a tag, pass it through ParseTime to get a TimeSpan, and later add that span to a DateTime parsed from a date tag, into rec.Time and bmd.StartTime respectively. In both places the span is stored in a local named "sleague", which is unclear and hides the fact that it is the time of day joined onto a date. In the metadata parser, when FormatRevision is greater than 2, a loop calls NextTag four times and keeps only the last value in "iii". That value either becomes bmd.PdkName if PdkName is empty, or is appended after a hyphen. The nearby comment says to concatenate the field name if two exist, so this is a second field name.

I plan to rename the span to timeOfDay in both methods and "iii" to fieldName2. Each variable is local to its method, so renaming inside each method is enough and nothing outside needs touching. I am keeping the loop, the tag order and the concatenation exactly as they are. I do not want to merge the duplicated time-parsing code into a helper or rework the NextTag sequence, because that would go beyond a readability fix and risk moving the tag cursor.

Since this is only a rename, a test should confirm that parsing a sample record still produces the same Time, and that parsing a metadata line still produces the same StartTime. For FormatRevision above 2 it should check PdkName both when it starts empty and when it gets the hyphenated value.